Sharing a screenshot to Facebook rewards the player 4 coins even when the post fails. Players should earn coins only for a share that actually goes through. A failed share should tell them it didn't work and ask them to try again. Separately, each screenshot share leaks a texture in memory.

Right now UploadScreenshotCallback calls SetTouchAndShowMessage(true), then adds 4 to UserCoins and shows the reward text. It never looks at `error` or `result`, so a failed upload pays out the same as a successful one. The fix is to check `error` first. If it is non-empty, I put a failure message on the Wait label, start HideWaitMessage so the label goes away the same way it does elsewhere, and return before any coins are added. I'm not inspecting `result` for a post id. That would depend on the SDK's response shape, which I'd have to confirm, and checking the error string is the minimal reliable signal.

While I'm here, the Texture2D built for the screenshot is never freed after EncodeToPNG. I destroy it once the PNG bytes are taken, since nothing after that needs the texture. A test should pin down that a callback with an error leaves UserCoins unchanged, and that an empty error adds exactly 4.